The achievement card's data setter names its parameter `acv`, an unclear abbreviation that makes the method harder to read. Other prefabs have similar cryptic or misleading parameter names. Spell the name out so readers can follow the code at a glance, with no change in behaviour.

`SetData` takes an `Achievement` called `acv`. It reads `acv.stage` several times to fetch the reward, score text, title, description and score from the `Constants.Achievement` returned by `GetCon()`. The abbreviation saves little typing and hurts readability. Sibling prefabs have the same kind of issue, such as `msg` for what is really an i18n key and a `starsType` parameter that is actually an `EggsType`. I'm cleaning those up together, but this file only needs its one parameter renamed to `achievement`.

It is a purely local rename. The parameter belongs to a private method, so only code in this class can call it, and no call site or signature elsewhere has to change. Every use inside the body must switch to the new name, or the build breaks. Visibility logic stays the same: coins show when the reward is above zero, and points show when the score is above zero. The feedback sound still plays. No new test is warranted. A successful compile and the existing behaviour are enough.